Leaving the level editor does not clean up after it. Its resources stay loaded, and any half-finished text edit is still held when the player returns to the main menu. Leaving the editor should free what it owns, so that going in and out of it repeatedly does not keep piling up resources.

The editor's Unload is empty. Everything the editor creates through c_pResourceGroup stays referenced after the phase ends: the cursor, the menus and probably meshes and textures. c_pEditString also keeps pointing at whatever textbar was being typed into. The main menu phase is getting a real Unload that ends the edit string and disposes its cursor. The editor needs the same treatment, and since all its pieces hang off one group, releasing c_pResourceGroup should free them together. That is simpler than disposing each item one by one. I also clear c_pEditString so nothing stale is left for the next Load.

I should check whether an active c_pEditString needs End() called first, as the menu does, and whether the group can be rebuilt on the next Load after Release. A test should enter and leave the editor several times and check that resources don't grow and that re-entry works. I'm also dropping the unused JText and Graphics usings.